In the score-update code, the two-digit branch stores its digits in variables named value1 and value2. The names don't say which digit feeds which sprite, so the display logic is hard to follow. They should be renamed for clarity, with no change in behaviour.

When score goes above 9, the method parses the first and second characters of score.ToString() into value1 and value2. It loads value1's sprite into scoreDisplayTens and value2's into scoreDisplay, then activates the tens display. The code is correct, but someone reading it has to work out from the Substring offsets and the target renderers that value1 is the tens digit and value2 the units digit. I'll rename them to tens and units so the mapping to scoreDisplayTens and scoreDisplay is obvious.

This is a pure rename, local to this block, so nothing else in the project references these names. I'm leaving the parsing approach, the Resources.Load calls and the deprecated active property as they are, so behaviour stays the same. The existing edge case also stays: a score of 100 or more would still only show its first two digits. Any test here is just a regression check that scores 10 through 99 still load the right sprites into both renderers.